After the reshuffle, the test's check that all five landed cards are on the board and that every strip is empty queries the UI tree twice. The two checks could then describe different moments. Both should be judged against the same picture of the board so the test is consistent and not flaky.

After `wait 2500`, the test calls `host.Tree()` once to count the lines containing "ImageCard" and expects 5. It then calls `host.Tree()` again to assert that no "IndexedImage" line is `Shown`. Each call probably asks the host for a fresh dump. So the count and the empty-strip check can read different states if anything is still animating or settling. It is also a redundant round-trip. The claim in the comment, five cards on the board and every strip empty, is a single assertion about one moment.

I'll take one snapshot into a local `landed` and run both assertions on it. I won't reuse the earlier `tree` variable, because that was captured before the wait and would miss the landed cards. The later checks stay as they are: `panels[asker]` with `GarbageCan`, and `MediaElement` against `tree`. Nothing else in the file needs to change. The test should now pin down that five ImageCards and zero shown IndexedImages hold together in the same dump.